On the buyer results page, entering 0 for the interest rate does not produce a usable Principal and Interest figure. It should show the loan split evenly across the months; for a $160,000 USDA loan over 360 months that is 444.44. The fee chart also breaks when a vendor returns no "other" fees (fee type 3), or when a fee detail has no lookup code. In addition, the homeowner's insurance amount is written onto the user's property-tax entry instead of the insurance entry. The page needs to handle all of these inputs and show correct figures.

`PMT` turns the yearly rate into a monthly rate and computes `factor` as (1 + rate)^months − 1. At a rate of 0, `factor` is 0, so `monthlyInterestRate / factor` becomes 0/0 in double arithmetic. That makes the payment NaN instead of a number. The annuity formula cannot handle this limit, so I'll return early with `loanAmount / totalNumberOfMonths` when the monthly rate is exactly zero. Comparing a double to 0 is fine here because an input of "0" gives exactly zero after the divisions. I prefer the early return to fudging the rate with an epsilon, because it gives the exact even split.

The chart setup has a few crash paths. `SetupOtherChargesOnGraph` calls `FirstOrDefault(f => f.FeeTypeId == 3).Details`, which throws when no type 3 fee exists. The total beside it already sums to zero in that case, so falling back to an empty `FeeDetail` list lets the helpers find nothing and return 0 amounts. The detail lookups call `f.LookupCode.Equals(...)`, which throws on a null code. The tax proration lookup explicitly accepts an empty or null code through `string.IsNullOrEmpty`, so null codes do occur. I'll switch those comparisons to `==`, which handles null and keeps the same result for non-null strings. The seller-side counterpart has the same patterns and gets the same treatment. The `App.UserInputFees` lookups still use `.Equals` on `LookupCode`, and I should check separately whether those entries can have null codes.

Separately, `SetupHomeOwnersInsuranceOnGraph` looks up the user input fee by the name "Property Taxes (2 mo. total)". That is a copy-paste slip. As a result, the insurance amount overwrites the tax entry that the tax proration helper also reads. The name should be "Homeowner's Insurance (14 mo. total)", matching the detail lookup just above it.

For the test, the existing USDA-in-Florida flow is a good place to add a rate of 0 and assert that Principal and Interest reads 444.44 (160,000 / 360, rounded). That pins down the zero-rate branch end to end. The empty type 3 list and the null lookup codes would be worth separate coverage with vendor data that lacks them, if the test fixtures allow it.